The label-editing dialogs are hard to read and maintain because two core types they rely on have opaque names. One is the string helper behind every attribute comparison and conversion. The other is the label component that every selected item is cast to. A third type, the base component taken by the script attribute helpers, has the same problem. I want all three to carry descriptive names across the codebase, so that reviewing the barcode, QR, data matrix and image-style dialogs no longer means guessing what each call does. Behaviour must stay exactly the same.

In the barcode settings dialog, the load path walks the current selection. It casts each entry to `zSmZ` and compares its DATAGAP, MARGIONS, SCALE, APRINTSCALE, RATIO, CAPTION, TEXTGAP, STYLE, H_ALIGNMENT, DATAPOSITION, TEXTPOSITION, BARCODE_ROTATION and BARCODE_ERROROPTION attributes against the reference barcode through `zYuZ.equals(zYuZ.toString(...), zYuZ.toString(...))`. If every item agrees on a field, that field is filled in, and stored codes are mapped to display strings such as 61101–61106. On apply, the code maps the display strings back to "0", "1" and "2", and maps rotation "0", "90" and "270" to indices 0, 1 and 2. The logic is fine. The trouble is that `zYuZ` and `zSmZ` say nothing about what they are, so every reader has to stop and work it out.

Looking at how they are used, `zYuZ` is clearly a set of static string helpers in the style of Java's String methods: equals, toString, equalsIgnoreCase, length, charAt and substring. `zSmZ` is the label component, the thing that carries getAttr, setAttr, isChangeable, reMakeBuffer and the static `changeImageStyleToString`. The script helper that takes a `z9lZ` is working with a generic component that exposes `XCYq()` and is type-tested against the label class. I'll rename these to `JavaStringMethods`, `LabelComponent` and `OZCBaseComponent`.

I'm choosing a real rename over a using-alias or a thin wrapper class. An alias only covers one file at a time. A wrapper would leave two names for the same thing, and every `is`/cast check against the label type would still have to go through the old one. A straight rename keeps one identity, so the casts in the selection loops, the `comp is LabelComponent` test in `setattr`, and static calls like `LabelComponent.changeImageStyleToString` all keep their current meaning.

The main hazard is `zyuZ`, written with a lowercase y. It is a different helper, used here for `_ttoi`, `IsEmpty`, `RGB`, `charAt_check` and `OZInteger_parseInt`. It differs from `zYuZ` by one letter's case, so a careless search-and-replace would merge the two. Those calls must stay as they are. I also need to keep the argument order and null behaviour of every call exactly as it is. Mixed selections rely on `toString` of a missing attribute comparing equal across items. Unknown codes rely on `equals` failing, which leaves the display field empty so apply treats it as unchanged. That holds as long as only the type name changes.

The rename reaches well beyond this dialog. The data matrix dialog compares DM_ENCODING and DM_MARGIN. The image-style dialog compares IMGSTYLE and logs it through the static style-to-string method. The QR dialog compares QR_ENCODING, QR_ECC and QR_MARGIN. The script color and boolean parsers and `setattr` take the base component. Beyond those, other files that reference these types probably need updating too, and the compiler will point out every one I miss.

For testing, the build compiling cleanly is the main check. I'd still pin down behaviour in a few places. A multi-selection where items differ should leave the affected fields empty, and applying it should change nothing. Alignment and text/data position codes should survive a load-and-apply round trip. Rotation text "90" should write index "1". Unchangeable items should be skipped. `getcolor` should parse "#FF8000" to 255/128/0, and it should still throw on an empty string.